The login tests hand-build their own copies of the game's scenes. Each test file has its own tree of nodes and components: the login screen, the server-select screen, the message box prefabs, and whatever the loaded scene should contain. These copies drift from the real scenes. The tests also reach the code through side doors, such as calling the network client's sign-up directly instead of pressing the buttons. I want the login helpers to use the same scene construction the rest of the test host uses, so tests can drive the screens by tapping, the way a player does.

Today LoginWorld.Build takes an addScreens callback and assembles everything by hand. It creates a GlobalManager with six named managers, a "UI Root" with UIManager and a UINodes root, and a UIConnection. It also creates a MessageBoxCamera and a UIMessageBoxManager whose OK and OK/Cancel prefabs come from a local BoxPrefab helper. AddLoginMain mirrors the child paths that UILogin.Awake looks up. Any scene the code loads is handled by a per-test BuildScene delegate that the test fills in. OpenLogin just adds a Login component to a fresh GameObject. The result is that every test file (select-server, character select, and others) carries its own private model of the prefabs.

The fix is to lean on the host's scene builders in Host.Scenes. Build becomes a call to RegisterAssets, BuildGlobalManager, BuildUIRoot and BuildMessageBoxManager between BeginBuild and EndBuild, and it still returns the node root. Reset gets a Host.Scenes instance and sends every scene load to scenes.Build(name) after recording the name, so BuildScene goes away. I considered keeping BuildScene as an optional override, but that would keep the per-test fakes alive. Once every scene the code loads is built by the host, there is nothing left for a test to add.

OpenLogin now loads the "login" scene through Application.LoadLevel, the way the game does. It steps two frames: one for the load and one for Login's Start to open LoginMain. Then it clears LoadedScenes, so tests only see scenes loaded after login. That keeps assertions like the select-server test's expectation of exactly "selectServer" unchanged. I'm inferring that two steps are enough. If the host defers scene loads differently, OpenLogin's Find on LoginMain will fail loudly, which is acceptable.

With real screens available, tests should press buttons instead of calling internals. A Tap helper sends OnClick to the object at a path under a screen and steps one frame. That lets the sign-up test fill the SignUpContent inputs and tap EmailSignUp, so the client's checks run as they do in the game.

Two side effects need handling. First, state that now lives in a real flow has to be reset: SelectChar.NeedShowSelectChar is static, and a prior test could leave it true and send the next login down the wrong path. So Reset clears it. Second, the real UI may stack more than one message box, for example a waiting box under an error. GetComponentInChildren would return the first box, which may not be the one the test cares about. OpenBox should return the last box under the camera, or null when there are none.

Other kits change alongside: the economy kit uses BuildMessageBoxManager, BuildMessageBoxCamera and BuildUIRoot, and the character-select tests drop their hand-built screens. Tests should pin down a few things. After email sign-up the only recorded scene is "selectServer", the client reaches GS_SelectServer, and the posted account_info carries the email. The default server choice should still follow the server group. The newest message box should be the one asserted on.